When an SV block goes over the maximum network traffic, the user gets the warning, but validation then carries on into further checks instead of stopping there. Separately, the numbering of SV list elements built inside a closure should be reliable and strictly sequential even if that loop runs concurrently.

In the validation path, after we notify the user that a block's network traffic exceeds the limit (the message built from TheMaximumNetworkTrafficForBlockHasBeenExceeded, block.Name and CzgFeaturesSv.MaxNetworkTrafficInBlock), execution falls through to the ASDU check that runs when CzgConfig.IsCpSvVersion() is true. That can stack a second error on top of the first, or let processing continue past a state we have already rejected. I'm returning right after the traffic warning, so this failure ends the check. Whatever follows that return now gets skipped in this case, and I still need to look at whether anything in that later code must run regardless.

In the asdus-building loop, each element gets CreateElementToSvList(asdu, index + 1), and index is incremented afterwards. That loop runs inside a lambda, which probably executes on another thread, so the separate read and increment could race. I'm switching to Interlocked.Increment(ref index) and passing its return value, which gives the same 1-based number for sequential execution and makes each increment atomic. The continue branch still skips elements without advancing index. A test should confirm the numbering order and that the traffic failure stops before the ASDU validation.